Several story tests are brittle in two opposite ways. Some assert exact equality on positions and light colours that are the result of float interpolation, so a last-bit rounding difference fails them even though the actor or light sits where it should. Others check the camera rig and the sphere's facing with hand-picked loose tolerances (a millimetre, a hundredth of a degree) that would let real drift slip through. The walk sample is also taken right on the midpoint of the 2 s walk. I want these checks to tolerate float noise only and to catch anything larger.

Right now the walk test asserts the hero's final localPosition, and the reloaded actor's position after EnterFromSave, with Assert.Equal against new Vector3(0f, 0f, 2f). Assert.Equal falls back to Equals, which compares components exactly. The hero gets to z = 2 through an interpolated walk, so the value can land a rounding step away from 2 and fail a test whose behaviour is correct. The light test has the same weakness: after RunUntil sees the updater switch itself off, it compares ColorOff with lLight.color exactly. After a forced ChangeLightState(true, true) it compares ColorOn the same way.

For vectors the engine's own == operator already does what I need. It treats two Vector3s as equal when their difference is within a tiny epsilon, so Assert.True(expected == actual) takes in float noise and nothing more. I use that in the walk and reload checks, and the other suites that compare coin positions can follow the same pattern. For colours I would rather not depend on how == behaves for Color here. I add a small private helper in the test class that checks each of r, g, b and a within 1e-5. It states the tolerance in one place and covers the alpha channel as well. The intensity asserts stay as Assert.Equal, even though those values are blended as well.

The camera rig and sphere checks need the opposite fix. Vector3.Distance < 0.001f and Quaternion.Angle < 0.01f are tolerances I picked by hand, and they are far looser than rounding error. A rig that trails its target by half a millimetre after Host.Frame() would still pass, and so would a sphere that is almost but not quite facing the camera. Both are bugs the test is meant to catch. Using == on Vector3 and on Quaternion tightens both checks to epsilon-level agreement, and it matches the style of the walk checks. I should confirm that after Bind has blended for 1.1 s the rig sits exactly on the offset point and does not approach it only asymptotically. If it does approach asymptotically, the tight check fails, and that points to a real bug, not a test problem.

The walk timing also needs a look. The comment calls the first sample the halfway point of a 2 s walk, and that sample is taken at exactly 1 s. Sitting right on the midpoint makes the result depend on whether the frame lands just before or just after it. I move the sample to 1.1 s and shift the window to 1 to 1.2, which still shows the hero mid-walk with the walk000 animation playing. The second run drops from 2.1 s to 2 s, so the total elapsed time stays at 3.1 s. The assertions about the turn, the final position, and the trophy unlock therefore still see the same end state.

The edge cases are mostly about rotation. The final yaw checks keep their InRange window of 89.9 to 90.1 on eulerAngles.y, because Euler decomposition can wrap or pick up noise that a plain equality check would not handle well. The princess childCount and scene-active assertions are integer or boolean checks and do not change.

Afterwards the suite should show that positions and colours match their targets within float epsilon, so an exact-bits mismatch no longer fails a test. It should also show that the rig follows its moved target within the same epsilon in a single frame, and that every active sphere faces the camera. Any visible drift should fail the test.